Typing into several input boxes on the main form triggers actions that have nothing to do with them. A keystroke in one of the simple bearing-capacity or weight fields can switch into DXF drawing mode, offer to clear imported drawing data, show the origin message, hide the brace table, change folder menus, start the AUTO-open routine or reset the chosen brace type. Other input boxes in the other files have the same fault. Typing should only edit the text. Each button, menu item, radio button or checkbox should keep its current behaviour.

Many event handlers in the maincad partial class list an extra source at the end of their Handles clause, usually a text box's KeyPress. Check考慮無床面有_CheckedChanged also listens to Text簡地耐力床面2.KeyPress. ButtonＤＸＦ図面_Click also listens to Text簡地耐力重量1.KeyPress, and ButtonＤＸＦ図面削除_Click to Text簡地耐力重量2.KeyPress. The origin menu handler has Text簡地耐力重量4, Panel筋かい表_DoubleClick has Text簡地耐力重量0, and Radio壁準耐_CheckedChanged has Text簡地耐力重量計. The four folder menu handlers, 筋１つ選択_CheckedChanged and AUTO開くToolStripMenuItem_Click are bound the same way to the 上屋, 平家 and その他 fields. This compiles because KeyPressEventArgs derives from EventArgs, so every keystroke in those boxes runs the handler as if its button or menu item had fired.

The effects run from annoying to harmful. A keystroke in Text簡地耐力重量1 runs the grid-unit check and may then switch into drawing mode. A keystroke in Text簡地耐力重量2 either says there is no drawing data or goes on into the delete path. A keystroke in Text簡地耐力重量0 unchecks サブパネルToolStripMenuItem and hides Panel筋かい表. 筋１つ選択_CheckedChanged re-derives SujikaiSyurui from whichever radio is checked. Radio壁準耐_CheckedChanged is worse. It reads a property of sender through CallByName using the name from ma.ml.kff() and sets HMKaiko from it. With a TextBox as sender, that property read may fail or return a meaningless value, and that still needs a look.

I will delete the KeyPress entries from the Handles clauses and nothing more. I could instead keep the bindings and add a `TypeOf sender Is TextBox` guard at the top of each handler. That keeps wiring that is simply wrong, adds noise to a dozen methods, and leaves the next reader to wonder why a folder menu listens to a weight field. The bindings carry no intended behaviour, so removing them is the honest fix. The button, menu, radio, checkbox and double-click sources stay exactly as they are, so those controls behave as before.

One risk is that some of these text boxes depended, by accident, on a side effect now lost. I see no handler whose body makes sense for a keystroke, so I doubt anything legitimate was happening. Still, I should check whether these fields have a KeyPress handler elsewhere, for digit-only entry or Enter-to-next-field. If they need one, it should be written as a dedicated handler, not recovered through these methods. I should also search the designer code and any AddHandler calls to confirm nothing else wires these boxes to the same methods.

The same pattern appears across other maincad partial files, and they get the same treatment. Text簡２バ面積, Text簡ベタ基礎内立長 and the Text簡２ fields are bound to menu handlers such as 床区画一括作成, 部屋整理, 腰垂壁削除, 床剛性全削除, 火打一括変換, 表示座標範囲外削除 and 室名リストの修正. In the general-settings file, Text床採用重量2, Textベタ基礎外立厚, Textベタ基礎外立厚下 and Textベタ基礎内立厚 are attached on a continuation line to the wind-standard radios, the 準６ radios and Check制震使用. Several of these are destructive, delete-all or out-of-range removal for example, so those files matter as much as this one.

A test should type characters into each affected text box and confirm that no message box appears, no mode or panel changes, and that state such as SujikaiSyurui, HMKaiko, GaiyoSetteiCHK and the folder menu enablement stays the same. It should also fire the real sources, the DXF buttons, the origin menu items, the brace radios and the folder menu items, and confirm each handler still runs as before.